When the daily update runs with the adjustment option and a shop has sold a size it does not hold, with no transfer covering it, the sale is counted twice on the article. The adjustment path adds the sold quantity to the article's qvt (and qvs) counters, and the later pass over the retained sales lines adds it again. The article ends up showing double the real sales. Sales must be counted exactly once, as they already are after a transfer. The adjustment should only bring in the stock that is missing.

In the adjustment branch (Info.Qte >= 0), qs starts as the missing stock, Info.Qte minus _Buffer.Stock. The code then compares _Buffer.Qvt with Info.QteVte, and _Buffer.Qvs with Info.QteVts. When the article records fewer sales than were sold, it puts the difference back in two ways. It folds qvt into qs, replacing qs when qs was negative. It also queues an InstMajArticle that increments qvt and qvs on the article. The comment says these updates are sent after all the movements, in batches of 21. The transfer path does not do this: it leaves the sales counters to the second pass of the retained lines. The adjustment branch therefore counts the same sale twice.

The fix is to drop the whole sales-correction block here. qs stays as the pure shortage, no InstMajArticle is queued from this branch, and the movement is still created only when qs > 0. Clamping or deduplicating in the batch sender would be more fragile. Making adjustment behave like transfer keeps a single owner for the counters. A side effect is that qs is no longer raised by the sales gap. The shortage should probably already reflect stock after the sales, but I still need to check that Info.Qte and _Buffer.Stock are computed that way, so the movement quantity does not shrink wrongly. I also need to check whether InstMajArticle or the batching code becomes unused elsewhere.

A test should cover a shop that sold 2 L of a size it lacks, with no transfer, running with OptionAuto Ajustement. The article created at that shop should show qvt 2, the detmvt qt_liv should be 2, and the sales detail should end up with maj = 1.